The .NET wrapper classes expose the accessor for their leak-tracking base as GetMELROZOMemoryLeaksVerifiable. The type it returns is C3DMemoryLeaksVerifiable, and the native entry point is named get_c_3d_memory_leaks_verifiable, so the accessor name matches neither. This makes the API hard to find and confusing to read. The accessor should be named after the type it returns, and the naming should be the same across every wrapper that has it: MbMultiline, MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and the rest. Callers need to use GetC3DMemoryLeaksVerifiable.

In MbMultiline, the public method GetMELROZOMemoryLeaksVerifiable returns a non-owning C3DMemoryLeaksVerifiable. It builds it with CreateByNative, passing this as the link and false for ownership. The explicit cast operator builds the same kind of wrapper from arg. Both call the NStruct import MbMultilineGetMELROZOMemoryLeaksVerifiable, which is bound to "__mb_multiline__get_c_3d_memory_leaks_verifiable". The MELROZO fragment is unclear. It does not match the returned type or the native symbol, while neighbouring accessors such as GetMbRefItem and GetTapeBase follow the return type exactly.

I am renaming both the public method and the managed import name to the C3D form. The DllImport EntryPoint string stays the same, so the native binding is untouched. The lifetime semantics, meaning the non-owning view and the link to the source object, also stay the same. I considered keeping the old method as an obsolete forwarder, but these wrappers follow a single uniform pattern. A rename across all classes keeps them consistent. Any external callers will break at compile time, which is easy to spot.

The same rename has to go into every wrapper that exposes this base: MbDimension, MbLinearDimension, MbHermit, MaTextItem, MbBezier3D, MbRough and probably others. Each needs both the public accessor and its NStruct extern renamed. After that I still need to search the whole project for leftover MELROZO references, in callers, tests or documentation. A test should get GetC3DMemoryLeaksVerifiable from an MbMultiline and check that it returns a usable non-null wrapper. It should also check that the explicit cast still works and that neither result owns the native object.